Some small spots in the Teleporter script make it harder to read than it needs to be. One is a local copy of the object's tag used only once, so it adds nothing. Another is a needless `as PackedSprite` cast after the generic `GetComponent<PackedSprite>()`. I'd like these tidied so the code is clearer, with no change to behaviour.

In the trigger handling, the code copies `go.tag` into a local `tag` and reads it exactly once, in the condition that also checks `gameObjectsTeleported.IndexOf(go)<0` and `useGravity`. Reading `go.tag` directly in that condition is just as clear and drops a name that also shadows the component's own `tag` property. In the two methods that start and stop the sprite animation, `GetComponent<PackedSprite>()` already returns a `PackedSprite`, so the trailing `as PackedSprite` does nothing. Dropping it leaves the null check and `PlayAnim(0)` / `StopAnim()` as they are.

I'm keeping the edits this small on purpose. The condition order, the "Plane" comparison, `forceActive` and `gameObjects.Clear()` all stay as they are, because the aim is readability, not behaviour. The same kind of tidy-up probably belongs in the related scripts, such as the redundant cast in ScoreManager and the doubled `gameObject` in RigidBodyManipulator. No new test is needed. Existing teleport behaviour should still work, with objects that arrive from another teleporter still ignored.